In the branch that reads saved values back from the posted form, the block of assignments that restores the Z-prefixed fields (Z12TLId through Z1058TLConIdNeg) sits at the wrong indentation. It lines up with the enclosing `else` brace instead of with the statements that follow it in the same block, such as the IsConfirmed, IsModified and Gx_mode reads. The code works, but it reads as if these lines were outside the block, which confuses anyone scanning or diffing the file. The block should be indented consistently with its siblings, with no change in behaviour.

The code after the "Read saved values" comment restores the previous values of the TL record from the request. It does this with one `cgiGet` per field. A few of these are parsed through `NumberUtil.Val`, and some are cast to short: Z1351TLNoAcCant, Z1047TLConIdAgu, Z1050TLConIdDes, Z1055TLConIdRes and Z1058TLConIdNeg. Z1063TLConResRe is taken from `NumberUtil.Val` without a cast. Right after these, the same block reads IsConfirmed, IsModified and Gx_mode, and those lines carry one more level of indentation than the Z assignments. So the twenty Z lines sit at the brace column of the `else`, and that visually suggests they live outside it.

Nothing is wrong at runtime. C# ignores whitespace, and all these statements are already inside the braces. The problem is purely readability. Someone reviewing this handler could misread where the else-body starts, or think the Z reads happen on both paths of the `if`. Future edits could also carry the misalignment forward.

The fix is to shift those twenty lines right to match the column used by IsConfirmed and the lines below. I keep every statement byte-for-byte otherwise. That means the same field names, the same keys in the `cgiGet` calls, the same casts and the same order. I do not reformat the spacing inside the calls, such as `cgiGet( "…")`, because the rest of the file uses that style. I also avoid running a whole-file formatter, because that would bury this small fix in a large whitespace change. I have only checked this else-block; it is worth a quick look for similar misalignment elsewhere in the file, but I am not assuming any exists.

One edge case is mixed tabs and spaces. I match whatever the neighbouring lines use so the alignment holds in every editor. I also check that I indent only these assignments and not the closing brace or the comment line. The comment already sits at the deeper indentation, so after the fix the block reads uniformly from the comment down.

No other code needs to change, and behaviour stays identical. Because of that, there is no meaningful unit test to add. The check is that the project still compiles and that a whitespace-insensitive comparison shows no difference. If there are existing tests for posting this form, they should continue to pass unchanged.